The epub reader's view model still has a generic name, ReaderViewModel. Other view models and windows in the reader area are being renamed as well, so the name no longer says what the class is for. The epub view model needs a name that clearly marks it as epub-specific. Every place that refers to it must keep building. Mouse-wheel and scroll paging in the reader must go on moving forward and backward exactly as it does today.

In ScriptingObject, the view model is held in the epubViewModel field, typed as ReaderViewModel. The scroll and mouse-wheel handlers call epubReader.ApplyPageChange with ReaderViewModel.ForwardStep or ReaderViewModel.BackwardStep. In the vertical case, a count must pass 5 before a page turns. In the horizontal case, the page turns once offset plus client width reaches the total width, or once the offset is at or below zero. The view model class is being renamed to EpubReaderViewModel, and ReaderPage2 now creates its ViewModel field from the new name. So this file has to follow the rename or it stops compiling. I am only switching the type name. I am not adding an alias or a wrapper, because a leftover alias would keep the vague name in use. The static step constants keep their names on the renamed class, so the paging logic, thresholds and direction checks stay untouched.

Other code also refers to the old name. ReaderPage2's ForwardStep and BackwardStep calls to ViewModel.Load already move with the rename. The remaining references in the project still need a search, including any XAML design-time DataContext. ReaderPage2's ViewModel field and constructor are becoming internal. That is probably fine here, since ScriptingObject takes a ReaderPage2 in the same assembly, but it is worth confirming. A test should pin down that scrolling past the forward edge calls ApplyPageChange with ForwardStep and false, and that scrolling at or below zero offset calls it with BackwardStep and true.